The realtime alarm log window lets users select several triggered alarms, but acknowledging or dismissing acts on the board's own record of the selection, and nothing keeps that record in step with the list. Acknowledge and dismiss should act on exactly the alarms the user has selected.

Today the partial RealtimeAlarmLogWindow class has close handling but no constructor of its own. Nothing copies the list's selection into RealTimeLogAlarmRuleViewModel.SelectedTriggers, which is the collection the acknowledge and dismiss actions use. A WPF ListBox's SelectedItems cannot be bound, so the usual fix is a SelectionChanged handler in code-behind. I'm doing the same for the workflow list in WorkflowManagementDialog, so both windows follow one pattern. RealtimeAlarming builds the window first, then the view model with a ViewService on the window, and sets DataContext afterwards. So the window needs a constructor that only calls InitializeComponent, and the handler reads DataContext when it fires.

The handler removes each item in e.RemovedItems from SelectedTriggers. It adds each item in e.AddedItems only if it is not already there, so a repeated event cannot create duplicates. The XAML still needs a look: the ListBox must hook SelectionChanged to this handler and allow extended selection. A test should select, deselect and reselect alarms and check that SelectedTriggers matches the list's selection with no duplicates.